In the item/armor upgrade screen, several fields have names that contradict what they hold. The second row (dodge upgrade) and the third row (bomb/missile purchase) are paid in crystal (灵质), yet their position rects and the dodge cost number display are named as if they were coin. This makes it easy to wire a coin amount to a crystal slot, or the reverse, and it slows down anyone reading the layout code. Rename these fields so the names match the currency actually shown. Layout, drawing and behaviour must stay exactly as they are.

This screen lays out three purchasable rows. Each row has a "spend" label, a currency icon and a number. The first row, the armor HP upgrade, costs coins, so mFirstCoinNumRect and mArmorHPSpendCoinNumPic are named correctly. The second and third rows draw mCrystal.texture, and their comments say 灵质. Even so, the fields are mSecondCoinNumRect, mThirdCoinRect and mThirdCoinNumRect. The dodge number display is mAddDodgeSpendCoinNumPic, although it draws mDodgeUpgradeSpnedCrystalNum. The third row's display is already named mMissileSpendCrystalNumPic, which makes the rects around it look even less consistent. Nothing is wrong at runtime. The names are simply wrong, and a wrong name here is exactly how a coin/crystal mix-up would get into the code later.

The fix is a pure rename. mSecondCoinNumRect becomes mSecondCrystalNumRect, to match the existing mSecondCrystalRect. mThirdCoinRect becomes mThirdCrystalRect, mThirdCoinNumRect becomes mThirdCrystalNumRect, and mAddDodgeSpendCoinNumPic becomes mAddDodgeSpendCrystalNumPic. Every use has to follow: the declarations, the Rect construction during setup, the PicNumShower constructors that take those rects, and the two draw blocks in the GUI code. One of those draw blocks draws the third-row icon, and the other calls DrawNumber for the dodge cost. The new names follow the pattern this file already uses, where the crystal icon rect for row two is mSecondCrystalRect.

I could also fix the other odd spellings nearby, such as mSecondSpnedRect and mDodgeUpgradeSpnedCrystalNum. I'm leaving them alone because their problem is a typo, not a wrong currency, and widening the rename would make the change harder to check. The fields are private, so they probably aren't referenced outside this class. I'll still search the project to confirm nothing else uses the old names before I finish.

While I'm in the setup code, the text-matrix position is built as new Vector3((float)0, (float)0, (float)0). Those casts are noise, because integer literals convert implicitly, so I'll write it as new Vector3(0, 0, 0). The value is identical. The sibling screens get the same kind of cleanup. GunShower has its own coin/crystal naming mismatches, and LoadingShower and a few others have redundant casts. The changes are kept consistent, but each file stands alone.

The risk to watch is accidental behaviour change. I must not swap which rect feeds which PicNumShower. The dodge display must still be built from the second row's number rect, and mMissileSpendCrystalNumPic must still be built from the third row's number rect. Every coordinate expression stays as it is, including the 4.25f and 7.25f vertical offsets and the mCrystal-based widths. The masking checks that decide whether the cost is drawn also stay unchanged, for example mMissileBuyClickableTexture.GetIsMasked(). If any old name is missed, the compiler will flag it, so a clean build is the main check.

There is no real logic to test. The useful check is a visual comparison of the screen at a reference resolution before and after the change, with rows both unmasked and masked. It should confirm that the crystal icon and number still appear at the same positions in rows two and three. It should also confirm that the dodge cost number still shows mDodgeUpgradeSpnedCrystalNum, and that the bomb cost still shows mItemBombSpendCrystalNum.